The moon-phase icon picker and the location-item helper in the UI code are harder to read than they need to be. The bucket width used to turn a phase percentage into an icon number is written as an opaque literal, 8.3333333333333339, which hides that it means "50 percent split into six steps". Each phase branch also declares and reassigns a throwaway string variable before returning. The location helper builds its item into a local only to return it right away. Tidy this up so the intent is obvious, with identical icon selection and identical location items.

Right now the method that picks a moon image first computes a number for the crescent and gibbous phases. For gibbous it divides (percentage - 50) by 8.3333333333333339, and for crescent it divides percentage by the same literal. It rounds to one decimal with MidpointRounding.ToEven, takes the ceiling, and casts to int. Other phases get 1. A switch on the phase string then builds an image name into a variable named imageName, declared in the "Waning Gibbous" case and reassigned in every later case, and passes it to GetWiImage. Unknown phases fall back to "moon-full". AddLocationItem builds a LocationItem from the Location's Id, Name, Postcode, State, TimeZone and Distance, plus the selected flag, stores it in a local, and returns it.

The literal is the problem. It is 50/6, the width of one of six icon steps across a 50-point half cycle, but nobody reading it sees that. I'll write the divisor as (50.0 / 6) so the meaning is in the expression. That evaluates to the nearest double to 8.333…, which should be the same double the current literal parses to, so the quotients, the rounding, and the ceiling results stay bit-for-bit the same. A named constant is an option, but the expression says the same thing where it is used, and the compiler folds it to a constant anyway. The 50.0 keeps the division in floating point. Integer 50/6 would give 8 and change every bucket boundary, so that detail matters.

In the switch I'll pass each interpolated string straight to GetWiImage and turn the fixed names such as "moon-new" into plain literals. That also removes the odd pattern of a variable declared in one case and reused in the others. The default fallback and its comment stay. AddLocationItem will return the new LocationItem directly with the same argument order.

Behaviour must not change, so a test should pin the icon name at the bucket edges for both crescent and gibbous phases. That means percentages that are exact multiples of 50/6, such as 0, 50/6, 25 and 50 above the base, plus values just past each one. It should check the fixed phases and an unknown phase that falls back to full. It should also check that AddLocationItem copies every field, including Distance and the selected flag.